The database cleanup settings panel can clean traffic, states and graph history by age, but there is no way to limit how long MMPI traffic is kept. Users want to turn on time-based cleanup for MMPI traffic and set the maximum age in hours. Changing these settings should mark the properties as modified, like the other cleanup options do.

The component's constructor wires the TextChanged event of each age text box (txtMaxTrafficHours, txtMaxStatesMonths, txtMaxGraphHistoryMonths) and the CheckedChanged event of each enable checkbox (for count, date, traffic, states and graph history) to PropertiesHasChanged. That call is probably what lets the panel see unsaved edits and enable saving. I'm adding an MMPI traffic hours text box and an enable checkbox, mirroring the existing traffic-by-time pair. If I don't hook their events the same way, editing them would go unnoticed and the values would never be persisted, so I subscribe both with the same lambda pattern as the rest.

Beyond this wiring, I still need to check the designer declarations for the two controls and the load and save code that maps them to the settings model. The new setting has to exist there and in the cleanup job that actually deletes old MMPI traffic. A test should confirm that toggling the checkbox or typing in the hours box triggers the modified state, and that the value round-trips through save and reload.